The code that runs when the currency winnings box opens and handles the double-up tween is hard to read. One local delegate is named startTransferAt2seconds. It does not start a transfer and has nothing to do with two seconds. It only sets the flag that allows a transfer to go ahead. There is also a redundant explicit cast on a lambda. Please tidy both so the names match the behaviour, with no change in behaviour.

In currencyBoxOpened, the local delegate startTransferAt2seconds only sets transfer = true. The comment above it already says that transfer only allows startTransfer to proceed and does not start it. The name claims the opposite and ties in a two-second timing. That timing actually belongs to the separate ASync.WithDelay(2.0f, startTransfer) call in the no-ad branch. In the ad branch, the delegate runs after doubleAdAnimation.duration, not after two seconds, so the name is wrong in both branches. I'll rename it to allowTransfer and update its uses in both branches. Both places it is used are in this method, so nothing else needs to change. I'm not inlining the lambda, because the name is what documents the intent next to the comment.

Separately, in the double-up path, the completion callback passed to LinearTweenData is wrapped in an explicit (Action) cast. That cast is probably unnecessary if the constructor's parameter is typed as Action, which I still need to check, so the lambda converts implicitly. Removing the cast means also dropping its extra closing parenthesis. The callback body stays the same: it clears doubleUp, plays the animation backwards, and schedules startTransfer. Both edits are pure refactors. A test only needs to confirm that the transfer timing with and without an ad, and the double-up completion, behave as before.